In FaceClientLocalEventHandler, the injected IFaceEmployeeAuthorizationRepository is named as if it were an "electric face employee" repository. That name is misleading and does not match how the same repository is named elsewhere in the Face module. Rename it to say what it holds, with no change in behaviour.

The handler takes an IFaceEmployeeAuthorizationRepository through its constructor. It stores it in _electricFaceEmployeeRepository, and the constructor parameter is named to match. Nothing about the type is "electric", and it is not an employee repository either. It holds face employee authorizations. In the app services the same repository is already called _faceEmployeeAuthorizationRepository. I'm also fixing similar spelling and naming slips in those files, such as authorizationEmlpyeeIdList, itemas, and a local called face that is really a face client.

I'll rename both the field and the constructor parameter to the faceEmployeeAuthorizationRepository form. That matches the rest of the module, and it beats inventing a shorter alias. The type, the constructor signature order and the DI registration through ITransientDependency stay the same, so nothing that resolves this handler changes. Every use of the old field in the handler methods has to be renamed too, and a build will catch any I miss. Since this is a pure rename, no new test is needed. Existing handler tests should pass unchanged.